The all-volumes median auto-trading routine is hard to read because its local names describe the wrong things. The array called `vols` actually holds BIP indices. The period called `vwapPeriod` only ever feeds `StdDev`. The per-BIP result arrays carry vague "Out" suffixes. Anyone tuning or debugging the mode selection has to work out what each name really means first. I'd like the names in that routine to say what they hold, with behaviour left exactly as it is. The same scores, median row, volatility, slope, choppiness and 1m Scanner gauge values must come out for the same data.

Today `UpdateAutoTradingMode_AllVolumes_Median` builds an int array named `vols` from `volBip300`, `volBip400` and `volBip500`. It loops over it, and for each BIP that exists and has at least `vwapPeriod + 1` bars it computes a score from StdDev, LinRegSlope, RSI and chop. The row is then stored into `scores`, `validLow`, `usedVol`, `volOut`, `slopeOut` and `chopOut` at position `count`. Afterwards it finds a row whose score equals the median and copies that row's values into the `volatility`, `slope14` and `choppiness` fields. It also uses `usedVol[idx]` to pick the matching RSI and MACD diff for `_mRsi` and `_mMacd`.

The problem is only the names. `vols` reads as volatilities, but it holds bar-series indices. `usedVol` holds the BIP that produced each row. `volOut` is where the actual volatilities go. `vwapPeriod` is never used for a VWAP; its 34 is the StdDev lookback in both the direct call and the `SMA(StdDev(...), 20)` average, and it sets the minimum-bars guard. I'll rename the index array to `bips` and the stored-BIP array to `bipsUsed`. The value arrays become `vols`, `slopes` and `chops`, and the period becomes `stdDevPeriod`. The value 34, the 14 for ATR and LinRegSlope, and every threshold stay as they are.

One alternative would be to keep the old array names and explain them in comments. But the routine already has comments warning that the loop locals shadow the fields of the same name, and piling more explanation on top makes it harder to read, not easier. Another option is to change `vwapPeriod` to actually drive a VWAP, which would alter scoring. That is a behaviour change I don't want bundled here.

The risky part is that `vols` survives as a name but changes meaning and type, from int[] of BIPs to double[] of volatilities. Every old reference has to move to `bips`. If I miss one, `int bip = vols[i]` would no longer compile, because double to int is not implicit. That helps, but the `bips.Length` sizing of each array and the loop bound must also be updated consistently. I also need to check that `bips`, `bipsUsed`, `slopes`, `chops` and `stdDevPeriod` don't collide with existing fields. A collision would be silently shadowed, just like `volatility` and `slope14` already are. The loop-local `chop` and the array `chops` are close, so I'll read the store block carefully. The skip behaviour is unchanged: missing BIPs and BIPs whose `CurrentBars[bip]` is below `stdDevPeriod + 1` are still skipped rather than scored, so `count` can still be 1 or 2.

Nothing outside this routine should need changing, since all the renamed names are locals. The strategy's first-candle long and short checks get the same kind of tidy. There, `n` and `idx` become `maxBarsAway` and `candidateBar`, with the same 0..max age bounds and the same `Math.Min` selection. The comment there is reworded to match.

A test should feed identical bar series through the routine and compare outputs. The same median row should be chosen, and `volatility`, `slope14`, `choppiness`, `_mRsi`, `_mMacd`, `_mSlope` and `_mChop` should be identical. This should hold with all three BIPs present, with only one or two present, and with one BIP just under the `stdDevPeriod + 1` bar threshold. That last case confirms the guard still uses 34.